Two problems in pack groups. The duplicate code ID check gives false matches: an ID that is only the start of an already registered ID, such as "1" when "10" exists, is treated as a duplicate and not registered. Progress percentage for a group with no children comes out of a 0/0 division, not 0. Both should give correct results.

CODE_IDS is a "|"-joined string that all built groups share, and the duplicate check asks whether it contains "|" + theCodeID. That is a substring test with a delimiter on the left only, so "|1" matches inside "|10" or "|123". A new ID that is the start of an existing one is wrongly treated as a duplicate, and for real products the error is logged. I bound the match on both sides: I append "|" to the registry and search for "|" + theCodeID + "|". Splitting the string into a set would also work, but adding the trailing delimiter is the smallest fix that keeps the string registry as it is. I still need to check how IDs get appended, to confirm that each one starts with "|".

CalculateProgressPercentage divides by ListChildren.Count * 3. With no children that is 0/0, NaN in float, and casting NaN to int gives no meaningful result. I return 0 when the count is zero and update the doc comment to match. Tests should cover: "1" registered after "10" is accepted, an exact repeat is still caught, and an empty group reports 0.